Deriving the SG_9101 frequency tolerance from the temperature range is currently done inline in this settings-assignment method. Other code that sets the model, temperature or tolerance should get the same SG_9101 override without copying the switch. The outcome for every model and temperature must stay the same.

Right now, after setting Temperature, this method checks whether mSettings.Model is SG_9101. If it is, it ignores the caller's tolerance and picks one from the temperature: ppm15 for m20p70 and m40p85, ppm20 for m40p105, ppm100 for m40p125, and ppm20 for UNDEFINED or anything else. Any other model keeps the tolerance passed in. The problem is that this rule lives only in this method, so any other place that changes temperature or model would need its own copy. I want the rule to be a method on the settings object. This method then assigns the caller's tolerance and always calls that helper. The helper has to do nothing for non-SG_9101 models and overwrite the tolerance for SG_9101.

Order matters. The helper reads Model and Temperature, so Temperature has to be set before the call, and it is. Model has to be set before this point too, and I still need to check that it is. I also need to look for other callers that could use the helper. A test should run every Temperature value, including UNDEFINED, through SG_9101 and confirm the same mapping as today. It should also check that another model keeps the tolerance it was given.